No test covers what happens to the config form's list when the group count is stepped all the way up to its maximum. The list should hold exactly one row per group there, lose one row on a step down, and show no message box. This needs pinning down so regressions at the upper bound get caught.

The CfgForm keeps a GroupNumericUpDown, nudGroup, tied to the list view weldaTorListView1, and the rows are meant to track the group count. The existing tests in this class exercise rows and toggling (ToggleShown flips the 是否显示 cell). What is unguarded is the top end: whether stepping up to Maximum still leaves a row per group, and whether stepping back down trims the last row. The upper bound is where off-by-one mistakes or rejected steps would probably appear.

I step with UpButton and DownButton, the same path a user's click takes, rather than setting Value directly, because setting Value could skip whatever per-step handling the control does. The loop runs while Value is below Maximum, so it ends exactly at the limit. After the loop I assert that the row count equals Maximum. After one DownButton I assert Maximum − 1. Finally TestUi.Boxes.Texts must be empty, which pins down that no message box appeared on the way.